The swatch-sizing code in the theme editor pages forces each colour swatch to 50×20 using bare numbers repeated in every page. If the swatch size ever changes, every page has to be edited by hand. The shared proxy field on the base page is named just `c`, which says nothing about what it holds. Both should read clearly and stay consistent with the swatch size the colour rectangle already defines.

Right now this page's constructor takes each swatch's designer `Bounds`, sets the width to the literal 50 and the height to the literal 20, and writes the bounds back. That is done for BACK_NM, BACK_HL, FONT_HL and FONT_NM, and the location is kept. A sibling page repeats the same literals for five swatches, BORD_NM included. The comment there says the target is the ColorRect size, so I'll use `ColorRect.WIDTH` and `ColorRect.HEIGHT` in every page. I need to confirm those constants exist and are still 50 and 20, so nothing changes on screen. I'm keeping the resize code in each page rather than moving it into a helper, so this stays a rename.

`UpdateConf` stores the proxy in the inherited field `c`. I'll rename it to `_proxy` in the base class, next to `_theme`. That touches `KeyboardRefresh`, every page's `UpdateConf`, and the page that sets it in its constructor and reads `ThemeLoader` and `Main` through it. I'll also rename the click handlers' `cj`/`ncj` locals to `color`/`nColor`. There are no behaviour changes. The check is a clean build, and swatches should still draw at 50×20 with picks still refreshing the keyboard.